When I turn top wind off in the editor, resize the window, and turn wind back on, the wind columns come back and the results grids (profiles and rivets) no longer fit their width. The grid ends up wider than its visible area. After the toggle, all visible columns should fit inside each grid's client width again.

The existing test opens the form, fills the profile and rivet results, and checks cell text such as the colPrFz value and the colRivetShear value. It never covers switching wind off and on. Toggling through chbTopWind_CheckedChanged hides and then re-shows the wind columns, fy on the profiles grid and rivet tension on the rivets grid. If the window is resized while they are hidden, their widths are probably left as they were before. They are not refitted, so when they reappear the visible widths add up to more than ClientSize.Width. The fix is likely in the form's layout code, probably in how widths are shared out when column visibility changes. That still needs a look.

The test should follow what a user does. It calls the handler to turn wind off, widens the form by 100, pumps messages with Application.DoEvents so the resize is handled, and calls the handler again to turn wind on. Then, for both dgvProfileResults and dgvRivetResults, it asserts that the widths of the visible columns add up to no more than the grid's client width. I use "no more than", not equality, so the test does not depend on exact fill rounding.